When the WLAN setup step of the arc sensor wizard reloads after a connection change and the load fails, the error is swallowed and the user sees nothing. A failed Wi-Fi settings write can also leave the busy spinner running. Failures should be reported to the user, and the activity indicator should always stop.

In OnConnectionStateChangedAsync the call to Load(CancellationToken.None) sits in a try with an empty catch (Exception). Whatever goes wrong is discarded. If Load turned on IsActivityIndicatorActiv before failing, nothing turns it off, so the page probably keeps spinning with no explanation. I'll capture the exception, clear IsActivityIndicatorActiv, and show ex.Message through PopupHelper.OpenInfoAlertDialogAsync using AppResources.Information and AppResources.Ok. That matches the plain info-alert style the app already uses rather than adding a new error dialog. I'm keeping the broad catch, because this runs from a connection-state callback and should not throw out of it.

In the save path, the result of SCU.setWiFiSettingsAsync is awaited directly. If it throws or the token is cancelled, the indicator stays on. I'll wrap only that await in try/finally so IsActivityIndicatorActiv is cleared whether it succeeds or not. The existing status == 1024 handling still runs only on success, and exceptions still propagate to the caller. Tests should pin that a throwing Load or setWiFiSettingsAsync leaves the indicator false, and that the Load failure shows an alert carrying the exception message.